The menu's background image doesn't follow the page being shown. Opening Options or Credits leaves the main background in place. Going back doesn't restore the right one, and changing the language while on Options puts the main page's background back. Each menu page should always display its own background.

Right now the navigation buttons in the handler only push or pop menu pages. ButtonOptions pushes an OptionsMenuPage and Button_Credits pushes a CreditsMenuPage, but nothing updates the background quad. InvisibleButton pops a page and leaves the texture as it was. ButtonLanguage calls ChangeToNextLanguage, and the reload probably resets the quad to the main page's localized background, even though the Options page is still open. I'll call menu.Show with the matching texture next to each page change.

When going back, the background after the pop depends on where the user lands. From Credits it can be Options, so after PopMenuPage I check whether menu.GetMenuPage() is an OptionsMenuPage and choose _backgroundOptions or _backgroundMain. That check covers only these two cases. A new page type would need its own branch, or a per-page background would be better. For the language button, I reapply _backgroundOptions after the reload and leave a comment explaining why. This assumes the button only exists on Options, which I should verify.

A test should press Options, change the language, open Credits, go back, and go back again. It should assert that the texture on Background_Main after each step is Options, Options, Credits, Options, then Main. Adding the background texture name to the playback log line will help debug failures.